The test host's click simulation finds pointer-down and pointer-up handlers by reflection, which bypasses Unity's own way of delivering messages and adds a reflection dependency. It should deliver these the way the engine does. Also, each scene setup (lobby, matchmaking, player) keeps its own copy of the same console report helper, and their output format should stay identical. One shared helper is wanted.

When the player simulates a click, it builds a PointerEventData with pointerPress set to the target. For "OnPointerDown" and "OnPointerUp" it walks every MonoBehaviour on the target and uses GetMethod with instance, public and non-public flags and a single PointerEventData parameter, then invokes what it finds. This copies by hand what GameObject.SendMessage already does, and the comment says the goal is to reach behaviours by name "as the engine calls messages". So I'll call target.SendMessage for each message, in the same order, and drop the System.Reflection import. One difference to keep in mind: with the default options, SendMessage logs an error when no receiver exists. A test should check that a behaviour's non-public OnPointerDown(PointerEventData) still fires before OnPointerUp, and that the IPointerClickHandler loop still runs after both.

Report is defined privately, in the same form, in Player, LobbyScene and MatchmakingScene. I'll make Player's version internal and delete the other two. Their callers, including the TicketsChanged subscriptions and the lobby's server Answered callbacks, switch to Player.Report, so the frame-stamped "host:" prefix stays identical across all three.